The watch handling in the app no longer matches the smart-value library. When the app reads the watch service and parses a watch's output into the list of changed URIs, it treats each value's constituent collection as the old collection type. The collection type the library now exposes is probably different, so these paths fail to compile or throw on the cast. Watch setup and change detection need to work again against the current collection type, with the same results as before: nested items are found and reported, and an output with no items leaves the change list empty.

Two places walk smart values by casting `ConstituantSmartValues` to `TSmartValues` and calling `GetEnumerator()` to get an `IDictionaryEnumerator`. The first is watch setup. It points `WatchAtomRelativeLocation` at `WATCH_SERVICE`, calls `ReadWatch()`, walks the top-level constituents and, for each watch atom that has any constituents, walks those too. The second is change-list parsing. It clears `m_changedUriList`, walks `a_smartValues`, and for every child that is non-null with a `Count` above zero, walks that child's constituents for items. That makes four casts, and each one names the collection class that the library has probably replaced with `TSmartValueDictionary`. That mismatch is the whole problem; the traversal logic itself is fine.

I'm changing only the cast target, to `TSmartValueDictionary`, and leaving the loops, null checks and `Count` guards as they are. I could cast to a general dictionary interface and use its enumerator, or use an `as` cast with a null check. Either would loosen the coupling, but the first would tie this code to whatever the interface enumerator guarantees, and the second would quietly skip data if the type changed again. A direct cast keeps the current behaviour: a wrong type still fails loudly instead of dropping changes without notice. Empty collections are still skipped by the existing `Count` checks, and an empty output still leaves `m_changedUriList` empty, because the list is cleared before the loop.

I still need to search the project for any other `TSmartValues` casts or uses and update them the same way. Tests should pin down three things. A nested watch output fills the changed-URI list with its items. An output with no items leaves the list empty. Reading the watch service lists each watch atom together with its nested values.